The activity window decides whether to close before a button jump by comparing against the raw numbers 2, 3 and 4 cast to E_ActivityBtnType. Nobody can tell which jumps those are. The check should name the jump kinds it means, so the close-before-jump rule is readable and stays right if the enum changes.

Right now the handler checks aActivityInfo.ButtonJumpType.ActivityBtnEvent against (E_ActivityBtnType) 2, 3 and 4. If it matches, it calls m_iUiLogic.Close() before the jump. Every other type jumps with the window left open. The comment only says "types 2, 3 and 4", so the reader has to look up the enum to learn which jumps those are. If the enum is ever reordered or gets a new member in the middle, the casts would quietly point at the wrong members.

I'm replacing the casts with the named members FindNPC, FindPosition and FindMap. This assumes those members have the values 2, 3 and 4, and I still need to check that against the enum definition. Behaviour should be the same. The casts are not the only form an enum comparison can take, and named comparisons say the intent plainly. A quick test could confirm that FindNPC, FindPosition and FindMap close the window and that another type does not. The comment should probably be reworded to use the names instead of the numbers.